The field that caches the learned money-per-point-per-lot value has a name that says "USD", but the value is really in the account's currency, whatever it is. The suggestion text already labels the estimate with `ccy`. The misleading name invites someone to add a currency conversion or make a USD-only assumption later. Rename it so the name matches what it holds, with no change in behaviour.

The field `_usdPerPointPerLot` is learned from a live position. When the position has lots above zero and an absolute ProfitPips of at least 50, it is set to abs(Profit) / abs(ProfitPips) / Lots, and it is only stored if the result is positive and finite. Profit is in whatever currency the account reports, so the stored value is in that currency, not necessarily USD. The formatting helper multiplies points by this value and by lotsUsed, then appends `ccy` as the unit. The doc comment already says "Money per point per lot". Only the identifier is wrong. I'm renaming it to `_moneyPerPointPerLot` rather than adding a currency conversion, because the number is already in the same currency as the label. Converting it would introduce an error, not fix one.

Since it is a private field, the rename stays within this class. I'll update the declaration, the guard and multiplication in the formatting helper, and the assignment in the learning block. I still need to check whether anything else refers to the old name, such as reflection or bindings, though a private field probably has no such uses. The logic does not change, so existing behaviour tests apply as before. A useful test pins down two things: with a learned value the estimate shows points ≈ amount in the account currency, and before any value is learned only points are shown.